When the attachment control has opened a document and is then given a different StoreDocument, opening again shows the earlier document's temporary copy instead of the new one. Each opening should show the document the control currently holds, and the previous temporary copy should be cleaned up.

Opening a document writes its bytes to a temporary file, records the path in tempPath, and starts a Process on it. The StoreDocument setter replaces the document but never touches tempPath. The open path probably reuses tempPath once it is set, so a stale file from the previous document gets launched. DeleteFile removes the directory that holds tempPath, but it only clears tempPath when the delete succeeds. If the file is locked because the viewer still has it open, the stale path survives. I will call DeleteFile at the start of the setter. I will also move the reset of tempPath out of the try so it always happens, even when deletion fails. Abandoning a leftover directory is better than reopening the wrong content.

While I am here, I will dispose the Process after Start. It is only a handle, and disposing it does not close the launched viewer. Other owner-drawn controls also leak brushes and pens, and those need the same treatment. A test should open a document, assign a new StoreDocument with different bytes, open again, and assert that the file at tempPath contains the new bytes.